When the catalogue holds no picture whose preview is of "final" or "standard" quality, asking the picture list for the next picture never returns, and the screensaver hangs. It should instead give up after one pass through the list and report that there is no picture, so that callers can recover.

Today the skip loop in getNextPicture keeps calling getPictureData until lrcatFile is set. If every preview is of a poorer quality, such as "minimal", that condition is never met and the loop spins forever. I want to bound it by the number of rows in catalogData, counting the pictures tried, so that one full pass ends the search and null comes back. Bounding it by the row count fits better than a fixed limit, because it means "every picture was looked at once". With an empty table the loop stops after one try. Callers that take Item1 or Item2 from the result will probably need a look so they can handle null.

The test makes a catalogue with a single "minimal" preview. It runs getNextPicture on a task with a wait limit, so a hang fails the test instead of blocking the run, and it asserts null. Since catalogData is static, ForgetList must reset it too. The restore path should also clear catalogSet before ReadXml, so that Tables[0] is the fresh list. The no-rows switch also gains an explicit default that returns true for any mode other than "/s" and "/c", instead of reading an empty reader.